Several TPR test cases crash in their post-test wait logic when the message history has no phase of the expected type, for example no load-modulation phase, or when that phase holds no messages. The code then throws instead of finishing the wait. The wait should degrade gracefully. A missing or empty phase should count as the 10-minute window already being used up, so the test still completes with only the small margin wait.

In this test case, once the last QI message is a QiCTrl and there is no Aborted or Failed status and no max-temp flag, the code takes the last load-modulation phase from updatePhasestoList with FindAll(...).Last(). It then computes PhaseTransitionDuration from the first and last messages of that phase. If no load-modulation phase exists, Last() throws. If the phase exists but its message list is empty, Last() and First() on the list throw as well. I switch to LastOrDefault with a null-conditional and fall back to an empty list. When the list is empty, I set the duration to _10_MinutesDelay. The existing "ten minutes or more" branch then leaves the remaining wait at 0, so only the margin of 10 is waited. That is better than skipping the wait entirely or letting an exception surface, and it matches the behaviour being applied in the sibling test cases.

The outer condition here already checks QiMsgList.Any(), so this file needs no guard on QiMsgList itself. Some sibling files need that guard added. A test should pin down three cases: with no load-modulation phase the wait is just the margin and nothing throws; with an empty phase the result is the same; and a normal phase still yields the same top-up as before.